The GUI tests check that each management screen opens and hides, but nothing checks the star system screen. Add coverage showing that asking for a star system's management view shows the screen on the right system and empire, and that going back to the galaxy overview hides it.

Inside the test lambda, the GUI tests loop over screens and assert that each one shows and that HideWindow clears Shown. The star system screen is never reached this way, because it opens from a view-level request, not a direct show. So the path through GuiGameWindowService has no test. I'll fetch the StarSystemScreen with GetWindow<StarSystemScreen>(true) and call RequestStarSystemManagementViewLevel with node.GUID. Then I'll assert that the screen is shown, that StarSystemNode is the same node instance, and that ColonizedStarSystem.Empire is the same empire the test already set up.

To close the screen I'll call RequestGalaxyOverviewViewLevel with a null target and assert that Shown goes false. That is the game's real way back, rather than HideWindow. The overload is probably ambiguous with a bare null, so I'll cast it to IGameEntityWithGalaxyPosition. The existing assertion on the shown screen list stays as it is, and no production code needs to change.